In the MainForm timeline drawing code, the local variable that holds the vertical offset where frame cells begin is named `top2`. The name says nothing about its purpose. A reader has to work out that it is both the height of the frame-number strip and the top edge of each cell and of the keyframe diamond. The name should state what the value means, so the paint routine reads clearly and later layout changes are less error-prone. The rendered timeline must look exactly the same: same number labels, cells and keyframe markers.

The timeline paint code clears to `Th3.Bg1`. It sets `top2` to 16 and derives the cell height `h` as `Height - top2 - 5`. It then loops over the visible cells from index `a` to `b`. The one value serves three roles. It is the y coordinate of each cell rectangle. It is the height of the label rectangle where `TextRenderer.DrawText` centres the frame number. It is the base for the four points of the keyframe diamond, placed at offsets +1, +5, +9 and +5 from it. The "2" suffix hints at a second "top" somewhere. In this method it is the only such value, so the name misleads more than it helps.

I'm renaming it to `cellTop`, because its main meaning is where cells start. The label strip above spans from 0 to that same line. I could split it into two variables, one for the header height and one for the cell top. But they are the same number by design, since cells start right where the label strip ends. Two names would invite them to drift apart. A class-level constant is also possible, but the value is only used inside this method, so a local keeps the scope tight.

Every use has to change together: the declaration, the `h` calculation, the cell `Rectangle`, the label `Rectangle`, and all four diamond `PointF` y values. Missing one would not compile, because `top2` would no longer exist. That makes the rename self-checking. Other code in the file might still refer to a similar offset, for example hit-testing for clicks on the timeline. That still needs a look for consistency, but it is outside this method. No behaviour changes, so a test only needs to confirm the timeline renders identically before and after, for example by comparing bitmaps.